Several game-scene widgets misbehave when clicked from the start of a game. An army HQ row's button can also open a district or fire a quick action. The province HQ's district rows don't reliably open their own district's army. A district panel shows buttons that belong to other panels. The language button writes its message into the context label. The menu's Chinese streamer toggle, where no game is set up, can fault. Each button should do its own job and no other, and a test should hold each of these behaviours in place.

The inspector builds these scenes. Whenever two scripts wire a field of the same name, it probably hands back one object, with few exceptions. So an army HQ row's button and a district or quick-action button of the same name can be the same placeholder, and one click fires both. Text labels are worse: two scripts writing to one label overwrite each other, which is how the language button's message would land in the context's text. The fix on the inspector side is to give same-named fields separate objects when another script already holds one under that name. That applies to text labels, and to scripts on a closed panel, whose objects should come from outside that panel. It also needs to know whether the scene sets up a game at all (a GameSetUp somewhere), so the menu leaves world references unset rather than pointing at pieces that are not there.

In this test file I want each of those outcomes pinned as a played session, not as a check on inspector internals. Several faults only show as an exception logged while handling a click, which the session itself survives. So I need to see standard error. I'll add a small overload of Play that swaps Console.Error for a StringWriter around PlayerTests.Play. It restores the old writer in a finally block and passes the captured text out through its errors parameter. The tests can then assert that "Exception" is absent. That beats catching exceptions inside the player, which would change how every other test behaves.

For the HQ row, the test opens BtnArmee and clicks OpenARmyPanelBtn. The army detail panel must be active and the district panel must not. The player's Energie must still be 6, which I read as Qi not spent on a quick action. No exception may be logged.

For the province HQ, Shanxi has three districts, so clicking DistrictHQ4 must report "nothing to click named DistrictHQ4". Clicking ArmeeAbtn afterwards must show the unit name label with ShanxiArmyB in the screen dump. That checks that a row's army button opens that row's district army, not a shared one.

The district test is the broadest. In Taiyuan, WooLamasQuick must not be offered. Neither may EnterCityBtn, since Taiyuan has no playable city, nor BudgetBtn, which belongs to the province panel. RoadBuildingQuick can be clicked once, and then it disappears because the road is begun. Escape must then take RoadBuilding away. All five names must come back as "nothing to click", and Taiyuan's progression_Routes must end at exactly 1, which catches a double click going through.

The positive counterpart is Shanghai's city button, from the ShanghaiUprising scenario via ShanghaiVille. It should open the city, which I check through the camera's orthographicSize of 8. Then ChineseBtn must leave its own ChineseTranslation label ending in ChineseTadam; that is the overwrite case. Last, in the menu, toggling ChineseStreamerbtn must set the ChineseStreamer pref to 1 and log no exception. That covers the no-game scene. The pref persists between tests, so this one probably should reset it or at least not depend on its prior value; I'll check how the other tests handle PlayerPrefs.